The panel base class has grown extra bookkeeping that makes the open/close flow hard to follow. A parent panel can be unlocked from two places, in Return and again when the child is destroyed, and each time it searches every open panel. Each panel also rewrites its prefab's "$Key" texts from the language pack when it opens. I want the base class cut back to its core contract. Create opens the panel and locks its parent. Return fires the return event and destroys the panel. The parent is unlocked in one place, once the panel is actually gone.

Right now Return sets a closing flag, calls UnlockParent, invokes returnEvent and destroys the object. OnDestroy sets closing again, invokes closeEvent and calls UnlockParent a second time. UnlockParent only clears the parent's lockState if no other open, non-closing panel shares the same parentPanel, and it uses FindObjectsOfType to check. TopPanel skips panels that are locked or closing. Create also runs Localize, which walks every child Text and replaces any text starting with the "$" mark with the uiInfo entry from GameManager.languagePack.

Unlocking in two places is the root of the clutter. The closing flag exists mainly so the sibling scan and TopPanel can ignore a panel that has called Destroy but still exists until the end of the frame. I would rather have one unlock point. OnDestroy already runs for every way a panel can disappear, so it clears parentPanel.lockState directly, and Return just invokes returnEvent and destroys. The doc comment on Return should say the parent is unlocked when the panel is gone. Text localization does not belong in the panel base. Once Localize goes, the UnityEngine.UI using is no longer needed. Any prefab that still carries "$Key" texts needs a look to see where it gets its text now.

Without the closing flag, some behaviour changes, and I need to check it. A second Return in the same frame would invoke returnEvent again. TopPanel can also return a panel that has called Destroy but is not gone yet. Both matter only if callers do that, so I should look at the places that call Return. Also, if a parent has two children open at once, the first one destroyed now unlocks the parent. I should confirm no panel opens two children side by side.

A test should check these things. Creating a child locks the parent. Return invokes returnEvent with the panel. Once the child is destroyed, the parent's lockState is false and closeEvent has fired. TopPanel then returns the parent.